Under Mono, answering a message window (FrmMessage) by clicking one of its buttons leaves the program's other windows disabled, so the user cannot go on working. After any button the message should go away, the chosen button number should still be readable, and the rest of the program should be usable again.

FrmMessage is shown modally by CMessage. Its shared Button_Click handler stores the clicked button's Tag in ReturnButton and then calls Me.Hide(). On .NET, hiding a modal dialog ends ShowDialog. Mono also ends the dialog, but it gives the windows that ShowDialog disabled back only when the dialog is closed. With Hide they stay disabled. The start module already works around this by re-enabling windows once the dialogs are gone, and its comment lists FrmMessage among the dialogs that end with Hide.

Calling Close() instead fixes this at the source. A modal form that is closed is only hidden, not disposed, so CMessage can still read ReturnButton afterwards. The copy of FrmMessage in the other project gets the same change. I also remove FrmMessage from the start module's comment, since it no longer ends with Hide. A test should click Button1 from inside a message and confirm that the caller gets on with its work and still receives the button number.